The quad-precision complex function family in ArbPrecNet no longer builds cleanly against the fixed-precision library, which now lives in the FixedPrecNet namespace. Several functions, including expjpi, lambert_wk, clausen_sin, clausen_cos and the spherical Bessel derivatives, also lack a working QuadrupleC entry point. Callers should be able to pass either QuadrupleC values or plain numbers such as int or double to these functions and get quad-precision complex results. The conversion rules should match the rest of the quad family, so the API feels the same across functions.

This partial class declares the native Lib_QCplx_* imports from ArbPrecNetGCCK8.dll and wraps them as static methods that return QuadrupleC. It still imports the FixPrecNet namespace. The Quadruple types and their new helpers, qreal and qcplx, now live in FixedPrecNet, so that using line has to change first or none of the helper references will resolve. Other parts of the family, such as legendre_chi, JacobiTheta3Tau, exp_integral_en, m_elliptic_pi_inc and pcfu, are moving to one shape. A strongly typed QuadrupleC overload does the work, and a dynamic overload runs each argument through qcplx.t and forwards. I want expjpi, lambert_wk, the two Clausen functions and the spherical Bessel family here to follow that shape.

The typed overload is not optional. A dynamic overload that forwards `qcplx.t(x)` relies on runtime binding picking a QuadrupleC parameter. If no such overload exists, the call binds back to the dynamic method and recurses until the stack overflows. So each dynamic wrapper I add needs a concrete target. For expjpi, lambert_wk, clausen_sin and clausen_cos, the target allocates a fresh QuadrupleC and calls the matching native routine. Those routines are Lib_QCplx_Acb_Expjpi, Lib_QCplx_Acb_LambertW_ui, Lib_QCplx_Acb_ClausenSin and Lib_QCplx_Acb_ClausenCos. For expj I only add the dynamic forwarder, which assumes a QuadrupleC expj already exists in the class. I need to confirm that, or the new forwarder will recurse.

The spherical Bessel functions and their derivatives have no direct QCplx native entry points that I can use. Instead of writing new native glue, I route them through aflintc.QCplxViaArbCS2Bool1. It converts both QuadrupleC arguments to ArbC, calls the ArbC implementation with the scaled flag, and converts the result back through Lib_QCplx_Set_Acb. I could add one P/Invoke per function. But the adapter layer exists for exactly this purpose, and keeping a single conversion path means a single place to check precision handling. I add typed overloads for sph_bessel_jn and the four derivative functions, plus dynamic overloads for the derivatives. Whether a dynamic sph_bessel_jn already exists elsewhere still needs a look. I also add `t(Type helper, object x)`, which ignores the helper type and delegates to qcplx.t, so code written in the `t(typeof(qcplx), x)` style keeps compiling.

There are some edge cases in overload resolution. When a caller passes a QuadrupleC with a static type, the compiler prefers the typed overload over the dynamic one, which is what I want. When a caller passes a dynamic value, the choice happens at runtime. The non-complex parameters stay statically typed: lambert_wk keeps `int branch`, and the Bessel functions keep `bool scaled = false`. Because of that, the dynamic and typed overloads differ only in the complex parameters, and optional-argument ambiguity does not arise. The native Lambert routine's name ends in `_ui` while I pass a signed int. Whether negative branches reach it correctly needs a look on the native side.

Other places also have to change. Anything in the project still referring to FixPrecNet probably needs the same namespace update. The aflintc adapters and the qcplx helper class have to be in place before these methods compile.

Tests should pin down the following. expjpi(0.5) and expjpi(Quadruple 0.5) should both give approximately j, and the two calls should agree. lambert_wk on branches 0 and -1 should satisfy w·e^w ≈ x. clausen_sin and clausen_cos called with doubles should equal the same call with explicit QuadrupleC arguments. Each spherical Bessel derivative, with scaled set to both false and true, should match the aflintc ArbC result rounded to quad precision. Finally, every dynamic overload called with an int or a double should return without recursing.